The Menu script contains misspelled identifiers: a local variable for the randomly chosen country index is spelled with a doubled "u", and a GUI method has an odd capital "H" in its name. These typos make the code harder to read, search and maintain. They should be corrected to conventional spellings without changing any behaviour.

In the starting-grid setup, the code picks a random index into `_startingGrid.countries` and stores it in a local named `RandCouuntry`. It is set to 1 when `RandName` is greater than 4 and to 0 otherwise, then used to fill `_startingGrid.Countries[i].text`. Separately, the quit-panel handler calls a private method `SHowGui()`, which has an empty body. Both names are plain typos. I am renaming the local to `RandCountry` and the method to `ShowGui`, and updating every use.

The variable is local, so the rename only touches its declaration, its two assignments and the one read. Renaming `SHowGui` is riskier in principle: Unity can invoke methods by string through UnityEvents in the inspector, SendMessage or Invoke, and those would silently break. Since it is private, an inspector binding is unlikely, but I still need to search the project and scenes for the old string. A test only has to confirm the project compiles and that closing the quit panel still behaves as before.